Objects made by the test helpers live in shared static state, so they are not owned by any one test and can carry over into the next. Each test should own the objects it builds, so they are cleaned up when that test ends and tests stay isolated.

In this test class, At and Eex are static helpers. At builds a node through Node and sets its localPosition. Eex builds an "event" node and a child named after the component type, then calls Add with the setup callback. I am probably moving Node and Add onto the test instance so that each fixture can record the GameObjects it creates and destroy them when the test is torn down. Once I do that, static callers of Node and Add can no longer compile, so At and Eex have to become instance methods too. Near builds nothing, so it stays static.

I could keep everything static and have one static registry that gets cleared between tests. That is fragile if test classes run in parallel, and it keeps the shared state that causes the leak. Tying ownership to the instance is cleaner. Eex creates two objects, the "event" parent and its child, so both must be tracked or freed through the parent. A test should check that objects made in one test cannot be found after it finishes.